Several local variables in the company master form have misleading names. The boolean returned by the foundation code copy call is named chkGlobalCompany, though it only reports whether the copy ran. The single company code read from the grid in the initial data creation handlers is named pstrCompanyCodes, as if it held many codes. The delete-before check also builds its parameter array through two throwaway temporaries. This makes the code harder to read and maintain. The wanted outcome is clearer names and a tidier parameter array, with no change at all to runtime behaviour or user-facing messages.

In the foundation code copy path, the form calls this._biz.FoundationCodeCopy with the holding company, the copy-source company and the piped selection. It stores the boolean result in chkGlobalCompany, then closes the progress message and branches on that flag before looking at spRetData[0]. The name suggests a check on a global company. The existing comment says a false return means nothing is shown to the user, so the flag really only tells whether the copy executed. I'm renaming it to executed so the condition reads the way the comment describes it. The call, its arguments and the order relative to MsgControl.CloseMsg stay as they are.

The two IFRS and initial data handlers each read this.flex["CD_COMPANY"], falling back to string.Empty, into pstrCompanyCodes. That value is one cell of the current row, so it is one code. The plural suggests a list, and it could lead someone to assume CreateInitial or CreateInitialIfrs accept several codes. I'll rename it to pstrCompanyCode wherever it is used. That covers the confirmation question, both CreateInitial calls (with "Y" and "N") and the two success messages. The Korean message text and format placeholders stay exactly as they are.

In the delete guard, the rows that are not DataRowState.Added build p_vParam from p_data1, which is the row's CD_COMPANY, and p_data2, which is string.Empty. Neither temporary is used anywhere else. Inlining both into the array initializer keeps the same element order and values, and DeleteBefore receives an identical array. I'm not turning the parameters into a typed structure. DeleteBefore takes object[] and returns through an out object[], and changing that contract belongs to the business layer, not to a naming cleanup.

I considered shortening the long Hungarian-style names further or dropping the pstr prefix. The rest of the form uses that prefix (pstrCdCopyCompany, for example), so I keep it and only fix the number. In a companion form the same kind of cleanup happens: a dialog variable becomes storeCodeChoice, an unused exception variable is dropped, and a table misnamed deleted becomes docu. That fits a consistent naming pass. Nothing in this file needs to change beyond these identifiers.

There are no real edge cases, because behaviour is meant to be identical. The points to double-check are that every occurrence of each renamed local is updated so the file still compiles, and that no other variable in those methods already uses the names executed or pstrCompanyCode. Since all of these are locals, nothing outside the methods can reference them.

A test would probably be a regression check rather than a new assertion. Deleting a saved company row should still call DeleteBefore with the company code followed by an empty string. A false return from FoundationCodeCopy should still show nothing, and a "success" result should keep its existing flow. The initial data creation should still pass the selected row's company code with "Y" or "N" depending on the second answer, and show the same confirmation and completion texts.